The add/edit dialog for mutex (shared) folders has two faults. First, it accepts the same folder for both the shared folder and the history location when the two paths differ only by a trailing separator, though the same value typed twice is rejected. Second, when editing an existing entry, a failed conflict check or save leaves the dialog treating the entry as new, and the registered-folder list can keep unsaved edits. Both cases should be rejected or recovered from cleanly, so no bad or half-applied settings persist.

The same-folder check compares `dc.ServerPath` to `dc.BackupPath` with `object.Equals`. The server path probably already ends in a separator, while the backup path is taken as typed. So "X\" and "X" are seen as different folders, and the check lets both through. I will normalize the backup side with `PathIO.AddLastSeparator` before comparing. I still need to confirm that `ServerPath` always carries the trailing separator, and how `AddLastSeparator` treats an empty value. The empty-path guard just before the check probably returns early on an empty backup path. Case differences are not addressed here.

The failure branches after `CheckConflictPath(true)`, `CheckConflictPath(false)` and `Save()` all set `currentitem` to null. A comment in the first failure branch explains why: the next click rebuilds the item from the form. That suits create mode. In edit mode, though, `Load` set `currentitem` to an existing entry, so clearing it loses the entry being edited. Also, that entry has probably already been changed in place inside the registered list. I will branch on `dc.IsCreateMode`. Create mode keeps the reset. Edit mode keeps `currentitem` and calls `MutexDirManager.Load()`, which reads the registered folders back so the list holds no unsaved change. I am not simply reloading in both modes, because create mode has nothing in the list to undo and relies on the rebuild. I will update the field's doc comment to describe the split.

Tests should cover these cases. A backup path equal to the server path with and without a trailing separator must be rejected. In edit mode, a conflicting path must show the error, leave `currentitem` non-null, and leave the reloaded registry matching what was saved before. In create mode, `currentitem` must return to null after each failure.